When two result-check entry boxes sit in the same panel and share one suggestion list, picking an entry can land in the wrong box: the box that created the list takes the choice, not the one the user was typing in. Each box should get only its own choice, and the text-changed notification should fire on every edit. A date whose year part is blank or malformed, such as two spaces followed by "0101", should fail validation with "日期格式错误". Right now these cases are not pinned by any test.

In FieldEntryControlCheck the suggestion list ("querylb") is created once on the CatchHost and shared by every box that uses that host. Its click handler is bound to the control that created it, so when a second box shows the list and the user clicks a row, lb_Click runs on the first box. The choice then lands in the wrong box. The fix I am making routes the click through the list's Tag to whichever control showed the list last. FieldEntryControl gets the same treatment, so a test for the check variant should match the tests for the plain and practice controls.

The test puts two boxes on one panel, points both CatchHost properties at that panel, and gives both the same two-row table. The first box gets "a". The second box is cleared and then gets "ab". Clicking the second row must leave the first box at "a" and set the second to "ABD". Typing "a " into the second box must raise NotifyTextChanged exactly twice, once per keystroke, so no edit is dropped or counted twice while the list is open. I clear the second box with Text = "" so the notification count stays separate from the selection part.

For dates, input made of two spaces and then "0101" has no real year. Validating must return false and the error text must be "日期格式错误", not some other failure. Since ErrorProvider becomes per-instance rather than static, I read the error through Driver.Error on that specific control.